In LauncherUpdateSession.FreshPolicy, the buffer holding the session bytes after they are read back is named as if it were still encrypted. That misleads anyone reading or reviewing the zeroing logic. The name should match what the buffer holds, and behaviour should stay the same.

FreshPolicy reads session.dpapi for SessionProfile and passes the bytes to WindowsSecurity.Protect with true. In MainWindow, true is the direction used on bytes read back, and SaveSession uses false when writing. So the result is the decoded session JSON, which is then deserialized into AuthSession and zeroed in the finally block. The comment there already calls it "the decoded buffer", yet the variable is called encrypted. That mismatch makes the zeroing look pointless, since nobody zeroes ciphertext, and could invite someone to drop it. Renaming the local to decrypted fixes this without touching the helper, its boolean argument, or the try/finally.

This is a rename of one local, so control flow, the exception path and the ZeroMemory call stay the same. It fits with the nearby tidy-ups: later becomes close in the dialog, and MainWindow drops the redundant dialogClient local. A test only needs to confirm that a saved session still restores and that a null deserialization still throws InvalidDataException.